The board-scanning code that accumulates five-in-a-row window sums and checks for the end of the game is full of bare numbers: 11 as the index of the upper-left playable cell and 9 as the board width. Other parts of the program are moving to shared named values for board size and related constants, and this file still repeats the literals. That makes the scans hard to read and easy to let drift out of sync with the rest of the program. The wanted outcome is that these scans use the shared names, with game behaviour exactly unchanged.

Accmulate fills the per-window accumulators, such as accTate, by walking the padded board array. Most passes start x at 11, the upper-left cell, and the row and column passes loop y or j up to 9 for the full row or column extent. It advances x by 10 per row and adds offsets of 10, 11 or 9 for vertical and diagonal neighbours. IsGameEnd repeats the same walks when it inspects the accumulators. The evaluator and the drawing code do the same scans, and there the literals are already being swapped for ulc and nRo. PlayerBase and the move list now take nRo from GameContext.nRo instead of keeping their own copy. This file is the remaining place still written with 11 and 9.

I replace every starting index of 11 with ulc and every board-extent bound of 9 with nRo, including the stale "// ulc" comments, which become redundant. I keep the change narrow. The 5 bounds (window starts and window length), the loop of 4 extra window cells, the row stride of 10 and the diagonal offsets of 9 and 11 stay literal. Some of these are tied to the board size, and the two 9s are different things: one is the width, the other is a diagonal step. Folding them in blindly would risk changing meaning. They deserve a separate look if the board size is ever meant to vary. I need to confirm that ulc and nRo resolve in this class with the values 11 and 9, probably through the shared context or a base class, as they do in the evaluator.

Because the values are the same, behaviour must be identical. A useful test fills a few fixed board positions, covering horizontal, vertical and both diagonal runs near the edges. It then checks that the accumulator arrays and the IsGameEnd result match what the old literal code produced.